Each task test project carries its own copies of the same small helpers. The logistic regression tests, for example, define their own P and G state-building methods and spell out a CsvConsumer over a CsvData over a StringReader every time they connect the task to CSV data. The generalized linear models and linear models tests do the same, with slight differences: one G takes a params array, another takes a single string. The tests should all share one set of these helpers, so they behave alike and stay short. Fixes would then land in one place.

In this test class, Task(csv, xmlState) and the migration test both build data by hand with new CsvConsumer(new CsvData("logit", new StringReader(...))). The class also defines private static P(name, value) and G(name, params string[] members), which write Property elements into the state XML. The same shapes appear in the other task test projects, and they have already drifted: the linear models tests have a G that takes one inner string instead of params. These helpers belong in one shared static class. It gets linked into every test project through tests/Directory.Build.props, and each test file pulls it in with a using static directive.

The shared class is Host in the GARRETRA.EG.Tasks namespace. It offers Data(name, csv) alongside P, G, Role, State, Run, Find and ShowEach. For this file, I add using static GARRETRA.EG.Tasks.Host, drop the local P and G, and replace both hand-built consumers with Data("logit", csv) and Data("logit", Binary). The shared P and G produce the same text as the local ones, so the expected states should not change. One pitfall is that Host also has a static State(roles, properties, version) method. Any local method with a matching name and signature would shadow or clash with it. Here the state builder ahead of the removed helpers is the one to watch, and I need to check how it is called.

Calls to TaskHost.Connect, TaskHost.Migrate and setting XmlState stay as they are; only the data construction changes. After this edit the System.IO using may be unused in this file if StringReader was its only use, which is worth a look. No new test is needed. The existing assertions on the migrated state and the generated code should pass unchanged. That shows the shared helpers emit exactly what the local ones did.